Across several files, async methods store an awaited result in a local variable and then return it on the very next line, for example `response` in the OAuth request path and `individualInfo` in the redirect handling. This is noise that static analysis flags. Return the awaited result directly, with no change in behaviour.

In the OAuth code, the request path awaits `httpClient.SendAsync(request, ct)` into `response` and returns it on the next line. The redirect branch does the same with `HandleResponse(directory, id, subResult, ct)` and `individualInfo`. Neither local is used anywhere else, so both can collapse into `return await ...`. I am keeping the `await` and not returning the task directly. Both calls sit inside `using` blocks (the `GetNewDspWebClientForAzure` client, and probably something disposable around `httpClient` too). Dropping `await` would let the client be disposed before the call finishes, and it would also change how exceptions surface.

The same pattern shows up in the Xerox EIP configurator, where `ConfigureAwait(false)` must stay, and in the `DspSoapClient` call, which also sits inside a `using`. I'll apply the same rewrite there and in the other OAuth handler, and search for any remaining occurrences. Behaviour should be identical, so existing tests are enough. At most, a test could confirm that the returned response or parsed result still comes back unchanged through the redirect path.